The mission-end ad coin bonus registers for mission-complete events but never unregisters. After the bonus object is destroyed, for example on a scene change, a later mission completion still calls into the dead component, which can throw or misbehave. The subscription should end when the component goes away.

Right now Awake combines OnMissionComplete into the static MissionEvents.onMissionComplete delegate, and the comment says it is never removed. Because that delegate is static, it outlives the MonoBehaviour. Once Unity destroys the object, the delegate still holds a reference to the instance. The next completed mission then runs OnMissionComplete on a destroyed component, probably touching destroyed UI. If the object is recreated, handlers can also pile up.

I'll add an OnDestroy that calls Delegate.Remove with a new Action wrapping the same method. Delegate equality matches on target and method, so this removes the right entry. I'm pairing Awake with OnDestroy rather than moving to OnEnable/OnDisable. The comment says the bonus should keep coming back on every completion, and that should hold even while the object is inactive, so I keep it. I'll also update the comment. A test should destroy the component, raise onMissionComplete, and expect no call and no exception.